The Excel import template page for the SOLLAZO results module still carries an unclear N25715 prefix in its name, unlike the module it belongs to. It should be named after the module, SOLLAZO_Result_ExcelTemplate.aspx, so it matches its folder and siblings. The import-result tests must keep working: they download the template by URL and check that the teacher's import page links to it.

The page class is moving from JW_teacher_SOLLAZO_Result_N25715_Result_ExcelTemplate to JW_teacher_SOLLAZO_Result_SOLLAZO_Result_ExcelTemplate, and the page file is renamed with it. The test in JW.Tests hardcodes the old page name in two places. It fetches the template bytes with HttpClient from Browser.Root plus the page path and the class id c.c_id, then opens the bytes with HSSFWorkbook. It also asserts that teacher.Get(url) contains the template link. If I leave the old name, the download probably fails or returns something that is not a workbook, and the Contains check fails too. I am only changing the file name segment in both strings. Query parameters and the rest of the test stay as they are.

The test should still pin down that the first row of the template's first sheet holds 学籍号, 学生姓名, n1 and n2 in any order. It should also check that the import page links to the renamed template with the right id. That check catches the import page's markup or code-behind if it still points at the old path. Those references probably need a look across the project, along with the .aspx Inherits/CodeFile attributes.